The code that loads a placement row into the view model, and the random-string helper, both pass values through throwaway locals such as buff, buff2, c1 and backcolor. The buff2 local is even reused for both the foreground and background colour. This makes the method harder to read and easy to misedit. I want these spots tidied so each value goes straight to its destination. Behaviour must stay the same, including the black and white colour fallbacks.

Right now the load method copies PlacementRow.LineSpacing into buff before assigning it to _viewModel.LineSpacing. The foreground colour is worked out into buff2, copied into c1, then assigned to ForegroundColorVM. buff2 is then overwritten with the background colour, copied into backcolor, and assigned to BackgroundColorVM. Each colour expression reads the cell through the indexer and checks "is int". That way a DBNull or non-int value falls back to Color.Black or Color.White instead of throwing, as the existing comment explains. The random-string helper builds its string into result and then returns it. None of these temporaries is read anywhere else, so I can assign or return each expression directly. I keep the indexer-based fallback expressions exactly as they are, because replacing them with the typed properties would bring back the exception the comment warns about.

I'm leaving the style and c2 locals alone. They aren't part of this clean-up, and whether c2 is used later still needs a look before anyone removes it. The order of evaluation stays the same: line spacing, then foreground, then c2, then background. That matters if any view-model setters have side effects. A test should load a row whose ColorARGB and BackColorARGB are DBNull and check that the view model gets black and white. A second case should use integer values and check they pass through unchanged. For the helper, a test should check that the output has the requested length and contains only ASCII letters.